The superstructure works out the self-generated, fuel-gas-driven power the same way in two places. That figure is total demand less external power, floored at zero. It is copied into both the fuel-gas generation figure and the offshore wind offset. Keep one definition, so the two figures cannot drift apart if the rule changes. Results must not change.

Two explicit IComponentSuperstructure members compute the same quantity: ElectricalPowerGenerationRequiringFuelGas_MW and OffshoreWindPowerFuelGasOffset_MW. Each one inlines Math.Max(0, GetPowerRequirement_MW("RequirementTotalDemand") - GetPowerRequirement_MW("ExternalPower")) and then applies its own treatment of "OffshoreWindFarmPower". The first returns the generated figure unchanged when isOpexCalcForTotalElectricDemand is true. Otherwise it subtracts the wind power, floored at zero. The second caps the wind power (floored at zero) at the generated figure. Because both rest on the same generated figure, a change to one copy that misses the other would break that link without anyone noticing.

I'll pull the shared expression into a small private helper and have both members call it. The wind-specific arithmetic stays where it is, since it really does differ between the two. A private method fits better than a property: it can't end up on the interface and it reads like the existing *_MW methods. Behaviour stays the same, including the zero floor when external power exceeds demand. A test should check, for a few demand, external and wind values, that generation without the opex flag plus the offset equals generation with the flag whenever wind power is non-negative.